Some local variable names in the attack code say the wrong thing. In the line-of-fire check, `enemy` actually means "this occupant blocks the shot". In `CalcNumAttacks`, the vague `num` holds the attack count. The names should say what the values mean so later edits don't misread the logic. Behaviour must stay exactly the same.

In the blocking check in `AttackAbility`, the flag named `enemy` is true for any occupant that has no `TargetController` or whose target is not dead. That covers fortifications, obstacles and allies, not just enemies. The comment above it already says "counts as blocking", so the name contradicts the comment. A reader could easily "fix" the check to look at ownership. Renaming it `blocking` makes the name match the comment. The condition itself stays the same: together with `isFirstNonFortification` being false, it still returns true.

In `CalcNumAttacks`, `num` starts as the action points and is doubled for `DoubleStrike`. Naming it `attacks` states what it becomes. I am doing similar clarity renames across the other files I'm touching at the same time. No tests need to change, since every rename is local. Existing line-of-fire and double-strike cases should keep passing unchanged.